The drill-detection pass in this module is hard to read and review. Its locals have names like num, num2, num4 and array that say nothing about what they hold: a loop index, the shape index taken from the reference point, the number of accepted drills, and the tilted copy of the point list. The tilt helper does the same with the two angles in radians. Anyone tracing how drills are found and counted has to work out each variable's role first. Please give these locals meaningful names. Behaviour, including the stored drill count, must stay exactly the same.

The main routine imports the STL into PL and sizes a second point array to the same length. Starting at index 1, it sets every point's Status to 1. It reads ReferencePoint, moves a positive value down by one, and uses the result to fetch the shape for GetDefaultScalFactors. It then runs an untilted pass at (0,0), followed by a loop over a and b in 3-degree steps that skips any pair where either angle is zero. Each pass tilts PL into the second array, builds the grid, shows it and calls CheckForDrills. Last, it walks BL from index 1, lets DrillEvaluation accept drills into a short counter, and stores that counter in C_NumDrillings. TiltPL turns b into RX and a into RXZ, after converting both from degrees to radians. None of this is hard, but num, num2, num4 and array hide which value is which.

I want a pure rename, with every expression and call left as it is. The point array becomes tiltedPoints, because that is what TiltPL writes into it and what PLtoGRID and CheckForDrills read. num2 becomes shapeIndex, since it only feeds blank.GetShape. num4 becomes drillCount, and I reword the comment that mentions it so it no longer names the old variable. In TiltPL, num and num2 become bRadians and aRadians. That keeps clear that b drives RX and a drives RXZ, which is easy to get backwards.

The first num is reused three times: as the loop index for setting Status, as a counter bumped in the tilt loop, and again as the index over BL. I could split it into separate, scoped variables. The tilt-loop increment looks like it is never read, because the final for loop resets the variable to 1 before using it. Splitting or dropping it would change the shape of the code, not just its names, so I keep one variable and call it i. The tilt-loop increment and the reset stay as they are. Pulling that apart can be a separate, deliberate step.

Naming it i needs care. C# does not allow a local in a nested scope to reuse a name from an enclosing scope in the same method. I need to check the whole routine, including the region between the scaling call and the untilted pass, for any other declared i, loop variable or lambda parameter. If one exists, I need a different name. TiltPL already declares its own loop variable i inside the for statement, which is one reason the radian locals get descriptive names rather than short ones. I also have to make sure tiltedPoints, shapeIndex and drillCount do not clash with fields or parameters. Scal is passed by ref three times to GetDefaultScalFactors; it is out of scope for this change and stays untouched.

The sibling modules are getting the same treatment. The import code uses shapeIndex for the same reference-point adjustment, CenterSTL uses keptCount, ScaleWorkBlankWithOffset uses span and stretchFactor, and the drill-vector reader uses drillIndex and named BD0/BD1 file paths. Where a temporary flag only fed an if, the condition is inlined. I keep my names consistent with those, so that shapeIndex means the same thing wherever the ReferencePoint adjustment appears.

Since nothing should behave differently, a test should pin down outputs, not structure. For a fixed STL and work setup, the value written to C_NumDrillings and the contents of BL after the tilt sweep should match the current results. A direct check on TiltPL with a few angle pairs, including one where a and b differ, should produce the same tilted coordinates. That would catch an accidental swap of aRadians and bRadians between RX and RXZ.